The server collector stores wrong or duplicated data and leaves servers changed. On each rerun a SQL Server service that is already stored can fail to match and be added again. MemoryInGB holds xp_msver's megabyte figure as if it were gigabytes. MixedModeEnabled has the opposite meaning from what it says. The collector also turns on xp_cmdshell and Ole Automation Procedures on the monitored server and leaves them on. A health check should record correct values, add no duplicate rows, and leave each server's configuration as it found it.

When a server already exists, the code looks for its service with `server.Services.FirstOrDefault(s2 => s2.Name == sqlServerInstance.InstanceName)`. The comment there says stored names are lowercased and have the host stripped, while `InstanceName` is the full name as given. So "HOST\SQLEXPRESS" never equals the stored "sqlexpress", `service` comes back null, and the "new service" branch adds a second row. I will normalise the name inside the comparison the same way the stored names are built: lowercase it and split on the backslash. If there are exactly two parts I keep the second, and otherwise I use an empty string. A default instance given only as a host name then matches the empty stored name, which I expect is how those are stored. That needs a check against the code that writes the name.

The config section builds its connection string from the `ConnectionStringSSHCDatabase` app setting, with `service.InstanceName` substituted in. That departs from how the agent-jobs collector already connects, which is through `sqlServerInstance.GetConnectionString("master")`. I will use `GetConnectionString("Master")` for both the accessibility check and the `SqlConnection`. The connection then targets the instance being scanned, with no dependence on whatever `service.InstanceName` holds. Probably that value is not always a form the template accepts.

For the two procedures, the current code calls `sp_configure` to turn xp_cmdshell on, and later Ole Automation Procedures, and never turns them off. I will read `value_in_use` from `sys.configurations` for each before enabling it. Once its reader has been closed, I will write the saved value back with a parameterised `sp_configure ... reconfigure with override`. Order matters for "show advanced options". The xp_cmdshell block is where it gets shown. The drives script that follows has to enable Ole Automation Procedures, which is also an advanced option. So this file does not reset advanced options after xp_cmdshell, and I will note that in a comment. The agent-jobs collector takes the same save-and-restore approach for Agent XPs and advanced options. Keeping the pattern the same helps readers.

The memory fix is small. `xp_msver`'s PhysicalMemory value is in megabytes, so I divide by 1024. That is integer division, so it truncates: 16384 gives 16, and 1536 gives 1. This matches the existing whole-number column, and I will leave it that way rather than change the type. For mixed mode, `SERVERPROPERTY('IsIntegratedSecurityOnly')` is 1 when only Windows authentication is allowed, which is the reverse of "MixedModeEnabled". I will store `1 - CAST(... AS int)`. The cast is needed because SERVERPROPERTY returns sql_variant. A NULL result stays NULL, which is acceptable.

I will not touch the rest. The other collectors change separately: the database file dedupe, the AutoGrowth semantics, the owner ISNULL, and the LastRunDate duration. The service matching is not the only place in this file that decides whether a row is new; the server lookup by `serverName` does too.

Tests should pin down several cases. A run against "HOST\SQLEXPRESS" with a stored "sqlexpress" service reuses that row instead of adding one. A host-only name matches the empty-named service. A PhysicalMemory of 16384 stores 16. A server with integrated security only stores MixedModeEnabled as 0, and a mixed-mode server stores 1. Finally, after a full run, `value_in_use` for xp_cmdshell and Ole Automation Procedures is the same as before the run, whether it started at 0 or at 1.